Asking the firmware data builder for raw firmware data (FirmwareDefinitionType.FirmwareData) throws a NotSupportedException today, because only monolithic firmware definitions can be built. Instruments whose firmware is described by a firmware specification need their data built from that specification, chosen by the config entry that best fits their firmware config. The same entry point callers already use should return that data. Extending firmware data should stay limited to firmware definitions.

Today CreateFirmwareData refuses any type other than FirmwareDefinitionType.FirmwareDefinition and throws a NotSupportedException naming the type. Building is otherwise handed to FirmwareDefinitionBuilder. The new FirmwareData class is the raw kind. It takes an IFirmwareSpecification and a FirmwareConfig, and it routes lookups through the specification. So for FirmwareDefinitionType.FirmwareData I resolve the config entry with FirmwareSpecificationCollection.LoadConfigFileEntry and fetch its specification with GetFirmwareSpecification. I then build the object from the specification and that entry, passing the entry where a FirmwareConfig is expected, which probably works because the entry derives from the config. I put this branch first and return early, so the existing rejection still covers every other unsupported type and the definition path is untouched.

I could let FirmwareData look up its specification lazily from the config, as its getter allows. But resolving up front means a missing or unmatched entry fails at creation, not on first lookup, and the stored config is the chosen entry rather than the caller's request. I leave the extend path alone, so extension stays definition-only, and the class summary and method summary need rewording to say this. The applicationType parameter is not used by the new branch. A test should show that the FirmwareData type returns a FirmwareData whose specification matches the loaded entry, that FirmwareDefinition still builds as before, and that other types still throw NotSupportedException.